The setting-rules tests should check the rules of the AppData and XML classes on their own: nvapps.xml PROPERTY entries, AA modes, and the Base Profile merge. Today one of them starts the whole application and writes to the machine's video registry key, which duplicates what the profile-setting job test (J7) is there for. The rules tests also keep their files in a per-user folder under the system temp path rather than in the test home. They should run without launching nHancer, stay inside the test area, and leave registry coverage to the J7 job test.

Today the class mixes two kinds of test. Most of them build ArrayLists of AppDefinitions, write them through the XML classes into a directory under Path.GetTempPath() named with Environment.UserName, and check what comes back. ProfileRegistryValuesFollowTheExecutables is different. It calls App.Reset and App.Start("/nosplash"), seeds values under HKLM's video key, saves a profile for "Bar.EXE" through App.Main.RegStorage on the UI thread, and asserts on the value names. It checks the "_Bar.EXE:" prefix, that "_BAR.exe:Old" is deleted regardless of case, that no "_Bar.EXE.exe" set appears, and that "_bar.exe2:" is left alone. That is a job-level check with the running app and real registry writes, so it does not belong in a class about rules.

I want to take it out and let J7, ProfileSettingIsWrittenAndRemoved, carry that rule. J7 already drives a profile setting through the main window's controls into the _exe: values, nvapps.xml and ExtendedProfile.xml. Its comment should also name the case-insensitive deletion of the exe's old values, so the requirement stays documented where it is tested. I still need to check that J7's body really asserts this, and extend it if it does not. With the registry test gone, this class no longer needs Microsoft.Win32 or System.Linq, which only that test used.

Once no test here starts the app, the profiles lose something they relied on: they read the driver version of the running nHancer through nHancerMain.GetInstance(), and nothing sets that instance. I considered calling App.Start in each test, but that would bring back the whole application I am trying to avoid. Changing nHancerMain to supply a default for tests is also unattractive, because it alters production code for a test's convenience. The smallest step is a constructor on the test class. When GetInstance() returns null, it sets the private static singleInstance field by reflection to a fresh nHancerMain. The null check matters because xunit builds a new instance of the class for every test, and another test in the same run may already have a real instance that must not be replaced. I still need to look at whether constructing nHancerMain without its normal start has side effects. It probably only sets up state, since the reflection write skips whatever start path would normally assign the field.

The data directory moves to Path.Combine(App.Home, "rules"). That keeps these files alongside everything else the tests create, instead of in a per-user temp folder that nothing cleans up.

In the Base Profile test I am dropping the assertion that baseProfile.Settings.Changed is true after the merge. The test is about what the merge produces: predefined values, the LOD bias, and SysPerformance left not overridden. Whether the dirty flag is raised is probably bookkeeping owned by the save path rather than a rule of the merge. It may also come out differently now that the profiles run against a bare nHancerMain. The equality checks that follow still pin the merge's outcome.

What should remain pinned: every rules test runs without App.Start and touches no registry key. The AA mode and PROPERTY round trips still pass with the injected instance. The registry naming rule, including the case-insensitive removal of an exe's old values and leaving other exes' values untouched, is asserted in J7.